Between midnight and 07:00, the production time window opens at 07:00 the previous morning. It takes in the previous day shift as well as the current night shift, so the totals can cover up to 24 hours. The window should open when the night shift began, at 19:00 the previous day, so night-shift figures count only that shift.

The method computes startTime from the current time dt. Its comment says shifts run 07:00–19:00 and 19:00–07:00. The earlier branches handle the day and evening hours, with the second test ending at midnight. The final else branch covers midnight to 07:00. There startTime is set to yesterdaySeven, which is todaySeven.AddDays(-1). So a query at 02:00 reaches back through the whole previous day shift, and startTimeStr, along with the resting-time calculation that follows, is built on a window of up to 24 hours.

The fix is to start that branch at the previous day's 19:00, using todayNineteen.AddDays(-1). I am not adding a separate variable for it. yesterdaySeven then has no other use, so it and its comment go. The other branches and the end of the window stay as they are. A test should check that at 00:00 and at 06:59 the window starts at 19:00 the day before. It should also check that the result is correct at month and year boundaries, since AddDays handles the rollover. The branch that ends at midnight should be rechecked to confirm 19:00–23:59 still behaves as before.